The rental module's stock and receipt code, like the add-on code around it, reaches task data through explicit downcasts to generated row and table classes inside ZadaniaModule (ZadanieRow, DefZadaniaRow, StanZadaniaRow). These casts clutter the logic and tie the add-on to internal generated types. Task state, definition states and related collections should be read directly from the public business types, with identical behaviour.

Right now the disposal and receipt counters cast each UrzadzenieUzyte's Zadanie to ZadaniaModule.ZadanieRow just to read Aktywny. The code that closes a receipt task casts wyp.Definicja to DefZadaniaRow to enumerate Stany, and casts each StanZadania to StanZadaniaRow to test Aktywny. The casts change nothing at runtime. They exist only because the code was written against the generated Row classes rather than the public Zadanie, DefZadania and StanZadania types. If those types expose Aktywny and Stany directly, which the same cleanup in other talsaDex files suggests, the casts are noise and a compile-time dependency on internal classes. I drop them rather than wrap them in helper extension methods, since a helper would keep the same coupling.

Logic stays the same. Counting still adds Features["Ilosc"] only when the task is not active. The state loop still assigns every non-active state it meets, so the last one in enumeration order wins, exactly as before. The other files in the project get the same treatment, covering tables such as ZadanieTable, DefZadaniaTable and StanZadaniaTable, and BudzetProjektuRow. A test should confirm that IloscWydania and IloscPrzyjecia ignore active tasks, and that a newly created receipt ends in the final non-active state and is counted at once.